In the cluster-lifting loop, the local flag passed as the third argument to HefClusterOpEnEvtIsoleerDeDeelGraph is named tmpEerste, which says nothing about its purpose. It should be renamed to say what it controls, and the nearby comment updated, so readers understand the call without tracing into it. Behaviour must not change.

The loop walks elements from last to first, and for each WcGrGraphCluster it chooses a boolean. If eerste is true, it records the error ids, sets the flag to false and clears eerste. Otherwise the flag is true. It then cools the cluster with ClusterAfkoelen and lifts it with HefClusterOpEnEvtIsoleerDeDeelGraph. The name tmpEerste only hints at a temporary copy of eerste. What the value actually controls, as I read the callee's parameter, is whether the free lists get updated, so I am calling it updateFreeLists. I should confirm that reading against the callee before I commit the name.

This is a rename only. The assignments, the branch on eerste and the call order all stay as they are. The comment above the loop still describes every cluster being lifted with the flag true, because eerste starts false and is never set true, so it needs the new name too. The variable is block-local, so there are no other references to update.

I am not reworking the dead eerste branch here. Any existing test of cluster lifting should pass unchanged.